Across the GalleTra solution, many source files carry using directives for namespaces they no longer reference. These include GalleTra.Global, SYRIVO.TELVANOR.AccesoDatos, Plataforma.Seguridad and Plataforma.DIYs. The leftovers clutter the files, hide real dependencies and raise compiler/IDE warnings. The import lists should contain only namespaces actually used.

In this form file, the header imports GalleTra.Global, SYRIVO.TELVANOR.AccesoDatos, SYRIVO.TELVANOR.Plataforma.Seguridad and SYRIVO.TELVANOR.Plataforma.DIYs. The file probably references nothing from them anymore, likely left behind as types moved into Plataforma, Plataforma.Global and the DAL namespaces. The same pattern appears in other files. There, leftover imports include CefSharp, Global.Log, Helpers, static imports such as Enumeraciones and Constantes, and GalleTra subnamespaces. So I am treating this as one cleanup sweep rather than a single-file fix. I will drop only the stale directives and keep the others, such as System.Data.Common, System.Drawing and the Runtime.InteropServices import. No code bodies change.

The risk is an extension method or a static import that the IDE reports as unused but that resolves something. A type in the file could also quietly bind through one of these namespaces, so removing it changes which type is picked. I have to check that each removal still compiles. That includes the designer partial file, which shares the namespace scope but has its own usings. There is no behaviour to test. The check that matters is a clean build of the whole solution with no new errors or ambiguities.